The secure web plug-in has to build and run against the renamed WB host libraries, including under Mono, and its folder rules need to behave the way administrators expect. A '/' rule does not cover files in the site root. It also turns up as a hit at the deepest folder step rather than as the last fallback. A URL typed as "/docs/" is saved with its leading slash and never matches. On a failed delete, the row still vanishes from the list. If the web server starts after this plug-in, no requests are checked at all.

Today the access check splits the relative folder on '\' and walks from the deepest level upward, joining the parts with '/'. Each step queries the table for "url = p or url = '/'". Any '/' row therefore comes back at the very first step, paired with the whole path, so a deeper folder rule gets no chance to be matched on its own. The check also returns false right away when the path is empty. That is the case for a file directly in the server root, so a whole-site rule never applies there, which contradicts its purpose.

My fix is to make '/' a real last step. The loop runs one index further down, to -1, and at that index uses "/" as the key. Each query then matches only its own url. The deepest folder wins, then its parents, then the whole-site row. The early return for an empty path can go. For "" the split yields one empty part, which is tried as url '' (normally no row) and then '/'. Folding '/' into every query is what causes the ordering problem, so I don't keep it.

Rule entry has to agree with this. btnAdd already drops a trailing slash and keeps a lone "/". I also drop a leading slash, so "/docs/" is stored as "docs", which is the form the lookup builds. The length guard keeps "/" itself intact. On the static-file path, the directory is cut out of fi.DirectoryName by finding ServerRoot plus '\'. Under Mono the directory comes back with '/', so that search fails. I normalise both the folder and the root to '\' before the IndexOf. The existing -1 behaviour for root files still yields "", which the new '/' step now handles. In the delete handler, a failed DB delete shows the error but then falls through and removes the list item anyway. A return after ShowError keeps the list matching the table.

Load order matters too. OnInitialize fetches IWebServerEvents from the module registry. If the web server plug-in starts later, the cast yields null, HandleEvent has nothing to attach to, and requests go unchecked. I subscribe to the domain's DomainLoaded event. When it fires, and only if _webEvents is still null, I fetch the events again and call HandleEvent. A plain retry in OnStart would still depend on order, while the domain event fires after all plug-ins have started.

The rest is mechanical: OBDATEC.* becomes WB.Library.Service.WBPluginBase and MethodState, WB.Library.Control for the text box and About form, WB.Library.Accounting, DomainUtility and WB.Utility.HelperUtility. The form also stops loading "$this.Icon" from its resources. I still need to check that the resource file and any other users of those names agree with this, and that no remaining code refers to the old namespaces.

Tests should run a host with the web server and this plug-in in both orders, so the late-registration path is covered. They should add rules through CSecureWebDB and restart the plug-in, then issue GETs with and without the WebLiteAuth cookie. Things to pin down: a '/' rule applies to a root file such as pub.htm; a deeper rule (members/vip.htm for USER bob, under an AUTH members rule) takes precedence over its parent; KEY and DISABLED rules give their expected status codes; a URL entered as "/docs/" through the administration window matches docs/d.htm; and a failed delete leaves the list row in place.